The outlet-structure topology code no longer builds. The domain element type enumeration now uses element-manager style member names for conduits, channels and manholes, but this code still uses the old short names. It needs to follow the current names so the project compiles, with conduit and channel topology lookup and manhole reversal behaving exactly as before.

Right now this code switches on data.LinkType. For DomainElementType.Conduit it casts the element from ConduitElementManager to ConduitElement, and for DomainElementType.Channel it casts from ChannelElementManager to ChannelElement. In both cases it reads HMITopologyStartNodeID and HMITopologyStopNodeID as the original node IDs. Later, when stopNodeType equals DomainElementType.Manhole, it swaps the nodes so the manhole becomes the start. The enumeration has been renamed across the project, and the sibling files are moving to ConduitElementManager, ChannelElementManager, ManholeElementManager and similar names, so the old member names here will no longer resolve.

I'll update the references in place. Keeping the old names as enum aliases would leave two names for the same value, and a switch that used both would have conflicting case labels. The casts, the manager lookups and the reversal logic stay as they are. The only thing to confirm is that the renamed members keep their underlying integer values. These values are compared against DomainElementTypeID results, so a renumbering would quietly change which branch runs. A test should cover a conduit link and a channel link getting the right original start and stop IDs, and a link ending at a manhole being reversed.